The mail library now lives under the `_BRIVOLIA.Mail` namespace, so this file no longer compiles against it. It still imports and fully qualifies `BRIVOLIA.Mail`. The meeting-notification email, with its conference attachment, needs to build and send again, with no change in behaviour.

This file imports `BRIVOLIA.Mail`. Where it sends the meeting email, it spells out the attachment array type in full as `BRIVOLIA.Mail.Attachment[1]`, filled by `ConferenceUtils.CreateConference`. The mail types are now under `_BRIVOLIA.Mail`, and the other files that use them are moving to the new name. So this file has two breaks: the using directive and the fully qualified array type. Both have to point at the new namespace. I keep the full qualification rather than writing a bare `Attachment`, because that short name can clash with another `Attachment` type in scope. The other files add a `DateTime = System.DateTime` alias, and I add it here too. The new imports probably bring in a second `DateTime`, and the alias keeps every use resolving to the system type.

The email fields stay as they are: the ReplyTo, the HTML detection from "<html>", the display name with line breaks cleaned, and the group number. A test only needs to show that the invitation still arrives with exactly one conference attachment.